GetRec with a caller-supplied buffer never fills that buffer: the record bytes stay inside the work area. Anything relying on it, such as a structure-matched record transfer that keeps deleted flags, gets empty data. GetRec should deliver the current record's bytes into the caller's buffer.

Today GetRec with a non-null pBuffer loads the record if fValidBuffer is false, then assigns this.pRecord to the parameter. That only rebinds the local reference, so the caller's array never changes. The fix is to copy uiRecordLen bytes from pRecord into pBuffer with rddFuncs.MemCopy. Returning pRecord by ref would also work, but it would change the signature of an override and hand out the internal buffer for callers to change. A copy keeps the work area's record private.

The copy assumes the caller's buffer holds at least uiRecordLen bytes. The transfer path currently passes null, so it must first ask Info(7) for the record length and allocate a buffer of that size. The null branch, which post-processes after ReadRecord, stays as it is. A test should move records with DBT_MATCHSTRUCTURE and DBT_DONTDELETE set and check the target gets identical bytes, including the deleted flag byte.